When the dog leaves a dropping in the garden, the dropping and its click area sit at the garden object's origin. The collection bag cannot reach it there. The dropping should lie behind the dog, outside the dog's own collider, so the player can pick it up with the bag.

Right now the garden object builder puts both the `_mesh` child (which becomes `relevantChild`) and the `_collider` child at `Vector3.zero` relative to the object. The collider is a small BoxCollider on the click layer, 0.5 by 0.3 by 0.5. For a dropping, that spot probably falls inside the dog's own collider, so the dog and the dropping overlap and the bag never gets to it. Other garden object types don't have this problem, so I want them left where they are.

My plan is to pick one offset when `_type` is `GardenObjectType.shit`, namely (0.5, 0, -0.9), and use `Vector3.zero` for everything else. I'll pass that same offset to both the mesh and the collider nodes so the visible dropping and its click box stay together. Shifting only the collider would make the box miss what the player sees. Fade timings and the item point handling stay as they are. A test should check that a dropping's mesh and collider both sit at that offset. It should also check that the bag actually reaches a fresh dropping and cleans it.